Closing the daily challenge popup right after opening it, for example by pressing the back key straight after tapping the daily challenge button, logs an error. The close runs before the popup has built its contents, and the delayed build then still runs for a popup that is already going away. Closing early should be clean: no errors, and no mission built afterwards. Separately, the preview's GUI effects should be switched on the displayed item, not the shop item.

Initialize schedules InitDailyMission through Scheduler.Instance.CallMethodWithDelay with a 0.1 second delay, owned by this popup. The pickupImages list is only created inside the setup that InitDailyMission reaches, and the existing comment says HidePopup walks it. So if the popup hides within that window, HidePopup walks a null list and throws. Owning the call by the popup probably does not cancel it on hide, so the delayed build can still run afterwards. I'll give pickupImages an empty list at its declaration so an early HidePopup finds nothing to walk. I'll also have the scheduled lambda check isHiding, presumably set by the PanelPopup base when hiding starts; this needs a look. If it is set, InitDailyMission is skipped. I keep the re-creation inside the dictionary setup so each real build still starts fresh, and I update its comment to match.

While here, the preview code takes SkinComponent from shopItem and calls SwitchEffectsGUI(true) on it. That should be the clone that is actually shown, so I'll read it from clone instead. The test should tap dailyChallengeButton, press Escape at once, run about half a second so the delayed call comes due, and assert Host.Errors is empty. After that, the normal tap should still show the mission and timer.